When every tab has been closed and a new one is opened, the form still acts as if no tabs are open, even though a page is now showing. Opening a tab from an empty window should leave the form in its normal one-tab-open state.

Right now the new-tab routine adds the page to TabControl1 first and only afterwards bumps the count held as text in lblTabs. When the control is empty, adding that first page raises TabControl1.Selected straight away. At that moment lblTabs still reads 0, and the handler treats a count of 0 as "all tabs are closed." So it probably resets the form into its no-document state just as the new page appears. Later tabs are fine because the count is already non-zero when Add runs.

The smallest fix is to increment lblTabs before TabPages.Add, so the handler already sees 1. I could switch every check to TabControl1.TabPages.Count, but the label feeds every tab check on the form, so that is a wider rewrite. Guarding the handler with a flag would add more state to keep in step. The label must stay a numeric string, or the implicit conversion throws. If Add ever fails, the count would be one too high.

The code that closes a tab probably has the same ordering issue with Remove, so it still needs a look. A test should close all tabs, open a new one, and check that the form treats a tab as open. It should also check that lblTabs matches TabPages.Count after several new tabs.